The example program's LRFD summary line no longer lines up with the eccentricity result that `FactorsOfSafety` exposes for LRFD designs. It should again build and print the strength-case eccentricity next to sliding and bearing, so users following it see the value the library reports.

The example checks `section.DesignMethod` against the `TDesignMethod.AASHTO_LRFD` bit. When the bit is set, it prints `Sliding`, `EccLRFD_S1a` and `BearingLRFD_S1b` from `wall.OFoS`. Otherwise it prints `Sliding`, `Overturning`, `Eccentricity` and `Bearing`. The LRFD eccentricity member is probably now named `Eccentricity_S1a` on `FactorsOfSafety`, so the old name either fails to compile or points at the wrong thing. The fix is to read that member instead. I leave the rest of the line and the non-LRFD branch alone.

I could print the plain `Eccentricity` in both branches, since the code already uses it. I won't, because that is the allowable-stress value and would give LRFD users the wrong figure. I still need to check that `BearingLRFD_S1b` exists under that name, and I need to find any other callers of the old eccentricity name. A test should run the example with an LRFD method and confirm it builds and prints the eccentricity. The new reinforced-wall test covers layout for `LRFD_9th_Ed_App_B`. That method probably sets the LRFD bit, but I should confirm it.